The Update logic in PuntosDiez is buried under redundant casts like ((GUIText) this.guiText), ((Transform) this.transform) and nested System.Int32/System.Single conversions. It is hard to read and maintain. The code should read as plain C# and keep exactly the same behaviour.

Right now PuntosDiez sets tamano to Screen.width / 4. It sizes the GUIText font as tamano / 3.43f truncated to an int, and nudges the object's y up by a factor of 1.03 each call. It destroys its GameObject once y goes above 2. Every member access is wrapped in casts to types it already has, and the int conversion is doubled. The members guiText, transform and gameObject are already typed as GUIText, Transform and GameObject, so the casts do nothing. I can drop them and keep a single (int) truncation for the font size, which keeps the 74 result at 1024 px wide. Scaling by 1.03f and the threshold of 2 stay as they are.

The same cleanup goes through the sibling scripts. PuntosCinco, contarMoneda, the destroy scripts and the instancias spawners all carry the same noise, and I want them consistent. There is no logic to test here. Checking that the font size and the destroy threshold behave the same as before is enough.